The password generators in the user dialog and the server settings form use the cryptic variable names `rnd` and `x`, so readers have to puzzle out which is the character set and which is the random source. Both handlers should read clearly, with behaviour unchanged.

In buttonGenerate_Click, the handler clears textBoxUserPass. It opens an RNGCryptoServiceProvider and, 15 times, fills a 4-byte buffer. It turns that buffer into a UInt32, takes it modulo the length of the character string, and appends that character. The logic is fine, but `rnd` names the alphabet, not anything random, and `x` names the generator. I want `rnd` to become `characters` and `x` to become `random`. I am not extracting a shared helper right now, even though the same loop appears twice. That would be a larger structural change than a naming cleanup.

The same block exists in buttonGeneratePass_Click, which fills textBoxServerPassword. I rename it the same way so the two copies stay identical. The character string, loop count, buffer size and indexing expression must stay exactly as they are. A check only needs to confirm that both handlers still compile and still produce 15-character passwords drawn from that set.